The generated protobuf message descriptors do not agree on how they describe field data types. The team messages use one set of type constants, the best-team messages use another, and the protobuf runtime now describes field types with its own data-type enumeration, passed to CPBFieldInfo as an integer. The team_member descriptor in PackTeam still uses the older naming. It should describe every field (gcid, nick, total_fc, level, is_robot, appear_base_data, vip, fc, unique_key) through the runtime's enumeration, so the code builds and field types are read the same way across all message packages.

Right now team_member's static descriptor setup builds one CPBFieldInfo per field and passes a data-type argument from PB_DATA_TYPE, such as PBT_UINT64, PBT_STRING, PBT_UINT32, PBT_INT32 and PBT_OBJECT. Sibling descriptors use the same constants: team_base_info, team_member_base and team_member_appear_base. The PackBestTeam descriptors use a different one, enumFieldType, with names like int32, String and StructMessage. So the same parameter of the same constructor gets values from two unrelated enumerations, depending on which generator run produced the file.

The fix is to make every descriptor draw from one source, PBBase.PBMSG_DATATYPE, cast to int. The cast is probably needed because the CPBFieldInfo parameter is an integer rather than that enum type, though I should check its signature. I could keep PB_DATA_TYPE as an alias or a mapping layer, but that leaves two vocabularies in place and depends on their numeric values happening to line up. Pointing straight at the runtime's enumeration removes the doubt. The mapping per field is direct. UINT64 becomes PBDT_UINT64, STRING becomes PBDT_STRING, UINT32 becomes PBDT_UINT32 and INT32 becomes PBDT_INT32. The nested appear_base_data field, typed appear_base, goes from PBT_OBJECT to PBDT_MESSAGE. The field numbers, names, the two boolean flags, the nested GetPBMsgInfo references, the CLR types and the trailing false, false arguments all stay as they are.

I need to watch a few cases. vip and fc are signed int and must stay on PBDT_INT32, not become unsigned. is_robot is a uint but behaves like a flag; it is declared UINT32 today and should stay PBDT_UINT32 rather than be guessed to be a bool. Repeated message fields elsewhere, such as members in team_base_info, also map to PBDT_MESSAGE, so the object/message distinction is carried by the existing repeated flag and not by the type code. I also need to check whether PBBase.PBMSG_DATATYPE has distinct codes for sint or fixed types that any of these fields really use on the wire. If the proto declares one of them as sint32, a plain INT32 mapping would encode it differently. For now I am keeping the mapping one-to-one with what the descriptors already declare.

This file is one of many. team_base_info, team_member_base, team_member_appear_base and the PackBestTeam descriptors move to the same form together, and other generated descriptors in other packages probably need the same treatment. Ideally the generator template changes too, so the next regeneration does not bring back the old constants. After that, I should check whether PB_DATA_TYPE still has any users before deciding whether it can go.

For tests, I would round-trip a team_member with every field set: a large gcid near the ulong maximum, a non-ASCII nick, a negative vip and fc, and a populated appear_base_data. Serialise it, parse it back, and compare field by field. I would also check that the bytes match a reference encoding from the proto definition, so a wrong type code shows up as a wire mismatch and not just as a failed self round-trip.